In the add-customer form on Mono, pressing Return in the last cell of a stored row in one of the detail grids (addresses, phones, contacts, bank accounts and so on) and then clicking the grid's new row goes wrong. The new row needs the same handling that already protects clicks from a grid with no current cell, so a row typed there is not lost or misplaced. The same gap exists in the add-supplier form.

Today dgv_MouseDown calls m_bnd.sub_dgv_click_end only in two cases: the current row is the new row (Current.IsNew), or the grid has no current cell. The second case covers Tab from a stored row's last cell, which on Mono leaves CurrentCell empty. Return from that same last cell probably leaves a current cell on a stored row instead. A later click on the new row then gets none of the handling, and it can show the same fault the comment describes for the Tab case: on a scrolled grid an empty row appears above another, and what the user types there goes nowhere.

I will add a third condition: the mouse lands on the new row, meaning HitTest(e.X, e.Y).RowIndex equals NewRowIndex. I test where the click lands rather than guessing what state Return leaves behind, because the click's target is the one fact known for sure. The Current IsNot Nothing guard stays.

The suppliers form needs the same condition. There, dgv_services already exits early when the click is on its current row, and that must still come first. I will extend the comment to cover the Return case. A test should pin this down: on Mono, scroll a grid, press Return in a stored row's last cell, click the new row, type, and check that the row is saved where it was typed.